The all-players and team-members list no longer matches the player data types it depends on. The sort-order values and the position values it uses have been reworked elsewhere, so this screen has to follow them. Cycling the sort button should still step through every order and wrap back to the first one, and the list should still leave out pitchers.

This screen sorts with PlayerData.Order. The first entry of that enum is DEFAULT, and it orders players by player_id. SortTypeNameList is indexed by the order cast to int, so entry 0 is the label for that first value. After applying an order, sortOrderNum steps to order + 1. Once (int)order + 1 reaches SortTypeNameList.Count, it wraps back to DEFAULT. The list itself keeps only players whose position is below PlayerMaster.E_POSITION.SP. The player data types are being reworked: the first order value becomes NONE, and the position enum used for this filter becomes PlayerData.Position, with PITCHER as the boundary. I am keeping the sort logic as it is and only pointing it at the new names: the player_id branch, the wrap target and the doc comments that mention the first label. Rewriting the wrap arithmetic is not needed.

The one risk is that the position filter stays a "less than" comparison. It gives the same result only if every non-pitcher position sits before PITCHER in PlayerData.Position. I still need to check that enum's order, and I will keep the "before SP" comment accurate. The order enum also has to stay aligned with the six labels, so that NONE is at index 0.

A test should check three things: stepping from the last order wraps to NONE, NONE sorts by player_id, and no pitcher appears in the list.